The script helper functions that this class registers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) each point to their implementation with a label such as "ValueFromScript.edvar:920". That label carries a prefix and a running number, and it does not name anything on the class. Each helper should instead point straight at the method that implements it on this class, so that scripts calling these helpers reach working code. The same fix is needed across the other generated script classes.

In the initialisation block, each helper is built with FunctionDeclaration.JScriptFunctionDeclaration. The call receives the type handle of __VELDETEC__GLOBAL_FTP_GETDATE_ONCHANGING, the script-visible name, and a third string. It also gets the parameter names, the local slot layout, the JScript source text and the engine. Today that third string is a composite such as "ValueFromScript.edvcodelinked:919". The number runs from 919 to 927 across the helpers in this class. Other classes use different numbers for the same helpers: 910 in the REMOVEDIR class, 2162 in the SAISIE_SITE class and 7736 in the EDVSTATS class. So the number is a per-class sequence, not something tied to the helper.

A comment in a sibling class says each declaration pairs a name with one of the static methods on the type. That makes the third argument the name of the implementing method, and I expect the declaration to look it up on the type handle it is given. A string with a dot and a colon-suffixed counter cannot be a method name, so the lookup probably fails or binds to nothing. That would fit helpers that do not reach working code.

The fix I want is to pass the bare method name. For this class that is the lowercase helper name itself: "edvcodelinked", "edvar", "edvarlinked" and so on. Some sibling classes use Pascal-cased names such as "EdvCodeLinked" and "EdvVar", presumably because their methods are named that way. The lookup is probably case-sensitive. So before I commit to the lowercase form I still need to check that the static methods on this class use exactly these spellings.

One alternative is to keep the composite labels and teach the declaration code to strip the prefix and the counter. I would rather not. That moves string parsing into shared runtime code, and it keeps a sequence number that says nothing useful and changes whenever helpers are renumbered. Naming the method directly is the plain contract the declaration seems to expect.

Everything else in each call stays as it is. That covers the script-visible name, the parameter arrays, the JSLocalField layouts, the JScript source strings, the two false flags, and the engine taken from INeedEngine.GetEngine(). The layouts are not uniform and I must leave them alone. edvnew declares only four locals, ending with edvClient and with no edvJSData slot. edvDebugPause has three parameters: line, localValues and thisObject. Only the method-name argument changes.

The other generated classes need the same treatment, each with the spelling that matches its own methods. A test should build an instance of this class and run the initialisation. It should then check, by reflection, that every third argument names a static method that exists on the type. It should also call at least edvar and edvcode through the script engine and confirm they dispatch to those methods, not fail to bind. A second check could scan the generated classes for any remaining "ValueFromScript." label, so a missed class shows up.